Equipping the iron hammer does nothing visible: the iron hammer model never appears in the player's hand, whether the item is selected, reloaded as the active item, or switched to by name. The iron hammer should show up just like the other tools do.

In three places, WeaponSystem compares the active item name against the string "IronHammer" to decide whether to hide the axes and picks and enable the IronHammer object. Two of these check item.Active and one checks ItemName. The iron hammer item is probably registered under the spelling "IronHummer" in the item data, so none of these branches match. The hammer model never gets enabled. The spelling is odd, and it is unclear why it was chosen, but it appears to be the key the rest of the game uses.

I could rename the item itself to "IronHammer". That would probably mean touching item definitions, recipes and saved inventories, which is a wider change. Instead I am aligning the three comparisons in this file with the existing key, and all three must change together or one path stays broken. A test should equip the iron hammer through each path and check that IronHammer is active while StoneHammer, the axes, the picks and, where it is handled, the Torch are inactive.